When a mission's stamina cost is cut (for example mission 201 during its bonus), the mission detail window should show that reduced cost, "行動力 7 消費", and not the full cost. Otherwise players see one price in the detail and pay another.

The rule tests already pin down the mission data: 201 carries the event icon and a cut cost, and 202 costs 15 and is not a bonus. The detail window's cost label is a separate path, though, and probably fills its text from a source that does not apply the cut. I want the label to read the same effective cost the rest of the game charges, not work out its own copy of the rule, because two copies would drift apart. This test pins down what the label shows.

I am extending the existing rule test rather than driving the whole mission-select flow. The setup has three steps. First, Response.Mission parses a record for 201 at rank 0, so the player holds the mission. Next, a MissionDetailWindowController is added to a bare GameObject. Last, SetMission gets a MissionStage for 201. Then I assert that selectDeckPanel/costLabel reads exactly "行動力 7 消費". It still needs a check that the controller builds that label when it is not created from its prefab.